The resource center view model and several other UI modules no longer build against the current shared libraries. The logging utilities now live under the MelroRex.LaunchUtils namespace instead of AiTheacher.LaunchUtils. The log level values are now written Debug and Error, where the code still uses lowercase or all-caps forms. CoreService is now a type whose members are reached through a static import, not a namespace. The code that uses these must compile again, and its logging and core-service calls must behave as before.

This view model imports AiTheacher.LaunchUtils to get Log and imports AddinService.Interface.CoreService as an ordinary namespace. It writes log entries with Log.LogType.debug when a resource query returns a result message, and with Log.LogType.error when the search or the download throws. The sibling files spell the same levels ERROR and DEBUG. That mix of spellings suggests the enum members have been renamed to Debug and Error. The namespace has moved to MelroRex.LaunchUtils, and CoreService has become a type. So every old reference now fails to resolve.

The smallest fix is to follow the library. I point the using directive at MelroRex.LaunchUtils. I make the CoreService import a using static so that members that used to be reached as namespace members still resolve without qualifying each call site. I rewrite each LogType reference to the new casing. I could add an alias to keep the old names, but that would hide the rename and leave two spellings in use. In the Paper selection view, the explicit Log alias also has to move to MelroRex.LaunchUtils.Log. The search path still shows the empty-data tooltip and logs the stack trace on an exception. The download path still shows the warning message box. Only the enum member name in each call changes.

The same edits repeat across other modules, and further files need the same treatment. I still need to search the solution for any leftover AiTheacher references, plain CoreService namespace imports, and old-cased LogType members. A clean build of the whole solution is the real check. A test could pin down that a caught exception in the search or download path still writes an Error-level entry and still shows the failure feedback to the user.